MenuManager's message handler picks out the logout-kick and user-currency replies by comparing the command code with raw numbers (24578, 24590). That hides which message is meant and can drift from the real message-type definitions. Handlers should refer to those message types by name.

Right now MenuManager's handler checks `message.Command` against 24578 to spot the reply that says the account logged in elsewhere. In that case it sets `IsKickedOut`, disconnects and shows the message box. It checks against 24590 to spot the `TAckMsgGetUserCurrency` reply. Nothing in the literals ties them to a message type, so a reader has to cross-reference them by hand. If the codes are ever renumbered, these branches would silently stop firing. I'll compare against `NetMsgType.ID_TAckMsgLogoutGame` and `NetMsgType.ID_TAckMsgGetUserCurrency` so the checks follow the shared definitions.

This is a pure rename. The constants must carry the same values, so I need to confirm that `NetMsgType` defines them as 24578 and 24590. The same cleanup applies to MainPage, ModifyHeadIconPage and RechargePage, which test other codes the same way. A small test should assert that each named constant equals the old literal, so routing stays identical.